Callers across the FEModeler commands still start the editor-status query and the exit, edit, bring-to-front and refresh-setup commands through static helpers on those command and query classes. These call sites should move to the dedicated invocation entry points without changing what any command does.

In this file, when the mesh being removed is the only one (`inputMeshes.Count == 1`), the code asks `EditorStatusQuery.InvokeAndWait` whether the editor is running. If it is, the code calls `ExitCommand.InvokeAndWait` with `SaveAndExit`. That way the editor never stays open on a model with no input mesh. Only the invoking types change. The calls become `EditorStatusInvoker` and `ExitInvoker`, with the same arguments. The `ExitCommand.ExitOptions` enum is still referenced from `ExitCommand`, so the options stay where they are.

I could keep forwarding statics on the old classes, but that leaves two ways to reach each command. So I update every caller instead. That includes the edit, update, delete/close/save handlers and the other commands that call the edit, bring-to-front and refresh-setup helpers. Any leftover call sites still need a search.

A test should check that removing the last mesh with the editor open still saves and exits it. It should also check that removing the last mesh with the editor closed does not try to exit.